After the menu is restarted in the same session, objects left from the first start still react. A click can play stale sounds such as the belly swipe, a level start can be reported twice, and a second comic can lack its own progression dots. Each action should report exactly once.

The restart test in MenuJobTests already checks that the restarted menu restores the zoom slider, the FollowBubble toggle and the camera size. It never acts in the restarted menu, so it misses the real symptom: objects or listeners from the first start probably stay subscribed and react alongside the new ones. I still need to find where those subscriptions live and make the first start's objects stop responding when the menu restarts. Silencing the duplicates at the sound or analytics layer would only hide that cause.

I extend the existing restart test so it covers the state that actually leaks. Clicking Tile 1 must play ui_select_options and must not play ui_swipe_belly. Going to Play and starting LevelButton 4 must produce exactly one "levelStart 1-1", which I count with Regex.Matches. The level tests get a matching check that opening a second comic in the same session shows ProgressionDot clones.